Detecting whether a source PDF is an XFA form currently throws NotImplementedException, and the AcroForm and XFA source classes can neither read nor fill fields. Bulk filling should work end to end: telling the two form kinds apart, opening the source with its password, and writing row values into each output document.

Right now `PDFSource.IsXFADocument` just throws. The shared base class exposes `SourceFilePath`, `Password`, `IsXfa` and an abstract `GetFields`, but it gives the subclasses no way to open the document or fill it. To detect XFA, I open the file through PdfSharp's `PdfReader` in Import mode with the supplied password. Then I check whether the catalog's `/AcroForm` has an `/XFA` entry. That lookup lives in `PDFSourceXFA.GetXfa` so the logic isn't duplicated, and the document is disposed with `using`. A null or wrong password probably surfaces as a PdfSharp exception, which I leave to callers.

Each subclass needs to open its own source the same way, so I add an internal `Open(openMode)` helper on the base class. I also add an abstract internal `Fill(PdfDocument, values)` so `DocumentFillerService` can fill without knowing the form kind. Each subclass handles its own format: `/Fields` dictionaries for AcroForm, and the datasets/template packets for XFA. Tests should cover `IsXFADocument` returning true and false on known samples, and encrypted files opening with the right password.